The digital I/O form still carries leftover debugging clutter. The output-channel click handler creates a Stopwatch on every click and times only one of its two branches, and nothing ever reads the result. Return codes from the SDK calls are stored in locals (s2, s3) that go unused. The slave name is passed through throwaway names like s1, p and hello. This makes the form harder to read and hints at error handling that does not exist. Please tidy it so the code says what it does, with no change to the I/O behaviour.

On load, the form gets the slave name pointer from Mb_GetSlaveName, calls Mb_DigitalIO_Initial, and turns the pointer into a string. It then picks a layout with CreateDioLab based on whether the name contains "IO16", "OUT32" or "IN32". The name goes through s1, then p, then hello. The return value of the initial call is kept in s3 and never read. In the label click handler, a Stopwatch is built on every call and restarted and stopped around only the set-to-0 branch, and both branches store the SDK result in s2, which is also never read. None of this affects behaviour. It is leftover instrumentation and leftover names.

I'm removing the Stopwatch, and with it the System.Diagnostics using, which that class is probably its only user of. I'm also dropping the unused s2 and s3 locals and just calling the SDK functions. I considered checking those return codes instead of discarding them. But nothing in this form defines what a failure code means or how to report it, and inventing handling here would change behaviour, so I keep this a pure cleanup. For the name, I'm converting the pointer directly and storing it in SlaveName instead of hello. That keeps the decoded name on the form for later use. I still need to confirm that SlaveName is declared as a string member of this form. The three Contains checks stay in the same order, so the existing rule that the last matching layout wins still holds, as the comment says.

Edge cases are unchanged. A null or empty name behaves exactly as before. The click still only toggles based on the YellowGreen color, and the refresh loop updates the indicator. A quick check is enough: the form builds, loads each module type with the same layout, and toggles outputs as before.